The USB device class misbehaves once more than one component listens to it. If two subscribers attach to an event such as SerialNumber or SunsetStatus, raising it throws instead of notifying both. Listeners also run off the acquisition thread, so a form that touches its controls from such a handler is not safe. Separately, device handles leak: a device whose attributes cannot be read keeps its handle open, and a failed read reconnects without releasing the handles it had before. Every subscriber should be notified, UI listeners should update safely, and handles should not pile up across scans or reconnects.

Right now each notification method, such as OnSerialNumber's caller, OnExpirationDate, OnSunsetStatus, OnNumberChannels and OnBadLicenseKey, checks the event for null and then calls BeginInvoke directly on the event delegate. BeginInvoke only works on a delegate with a single target. With one subscriber it runs the handler on the thread pool. With two or more it throws, because a multicast delegate cannot be invoked asynchronously. The existing comment above the serial number dispatch even records this. So adding a second listener anywhere in the application breaks that notification for everyone.

The fix I want keeps the asynchronous, thread-pool delivery, so the acquisition thread is never blocked by a slow handler. I call GetInvocationList on the event and BeginInvoke each entry on its own, cast to its concrete EventHandler type. I could invoke the delegate synchronously instead, but that would let subscriber code stall the read loop, so I keep the async behaviour. The SerialNumber path builds its args once and shares them across handlers. The others create a new args object for each handler, which is harmless. I also rewrite the comment so it describes the new behaviour instead of warning about the throw.

Because delivery stays on the thread pool, subscribers that touch controls have to marshal to the UI thread themselves. In the monitor form, MonitorControl_SunsetStatusChanged checks InvokeRequired and re-invokes itself through Invoke before calling ShowToolbarIcon and the rest. Other UI subscribers to these events probably need the same treatment and still need a look. While I am in that form, the process check that looks up processes named Weldelix gets back Process objects and never disposes them. I dispose each one and still return whether any were found.

On the handle side there are two leaks. In the device scan loop, when NativeMethods.GetAttributes fails, the code just continues, and the existing comment admits that the next pass overwrites _deviceHandle without closing it. I close _deviceHandle before continuing. In the read path, a failed read calls Connect(_maxNumberReports), which probably reassigns _deviceHandle, _readHandle and _writeHandle and drops the old ones. I capture all three before reconnecting and close them only when Connect returns true, so they are released only after the new handles are in place. The behaviour after that stays the same: the code still goes on to parse the current inputReportBuffer after the reconnect attempt.

There are a few edge cases. GetInvocationList works on a snapshot, so a handler that unsubscribes during dispatch does not disturb the loop. The null check and the enumeration still read the event field separately, as before. If any of the three captured handles is null or already closed, Close on a SafeFileHandle should be tolerant, but I want to confirm that Connect always leaves these fields set. The license key byte array is shared by all its handlers, so a handler that modifies it would affect the others.

For tests, I want one with two subscribers on SerialNumber and on SunsetStatus: both must be called and nothing may throw. I want a check that handlers run off the calling thread, and that the form's sunset handler updates controls correctly when raised from a worker thread. For handles, a scan over a device whose attribute query fails should leave no open handle behind. A forced read failure followed by a successful reconnect should leave only the new handles open.